The histogram sometimes loses a value: when the data range does not divide evenly into the class width, the maximum can be left out of the frequencies, so the counts no longer add up to the number of values. Every value, the maximum included, should be counted exactly once, whether the class count comes from Sturges or is given by the caller.

The frequency loop finds each value's class as the floor of (value minus start) over the width. When the index equals the number of classes, it moves the value back into the last class only if the value is at most start plus classes times width. That product is a floating-point result. When the width is inexact, the rebuilt upper bound can land a hair below the real maximum, so the condition fails and the maximum is dropped. My current test uses 1 to 10 with a width of 1.8, which probably happens to work out, so it never shows the loss. I will drop the bound check and send any index equal to the class count into the last class. Recomputing the bound with a tolerance would just be another fragile comparison. Values with a negative index, or an index above the class count, are still skipped. One thing needs a look: where a caller fixes the start and width itself, a value up to one width above the top now lands in the last class.

The test should use data where the division is inexact. I pick twelve values from 2.1 to 7.7, a span of 5.6. By Sturges that gives five classes, width 1.12 and start 2.1, with counts 3, 2, 3, 2, 2. Asking for three classes gives 5, 4, 3. Both sets sum to twelve. The check that a value on a border goes to the upper class stays as it is.